In the work order search form, any grid column whose name ends in "time" gets the hh:mm:ss time format. Unbound columns with such names probably don't hold time spans, so their values show wrongly. Only real bound time columns should get that format.

The loop over the grid columns lowercases each FieldName and picks a display format from its suffix. A name ending in "date" gets "dd MMM yyyy". A name ending in "time" gets DateTime formatting with the escaped "hh\:mm\:ss" string, which suits only the TimeSpan values of bound columns. The suffix test does not tell bound from unbound columns. An unbound column whose name happens to end in "time" is probably filled with something else, so it gets a format it can't use. I could rename that column or try to guess each column's value type. Checking that UnboundType is Bound is simpler and matches what the comment already assumes, so I'll also reword the comment to say "bound".

The "date" branch keeps its plain suffix test. Whether any unbound column ends in "date" still needs a look. A test should open the form from the menu as a user would and check two things: an unbound "time" column shows its own value, and a bound column such as creation_time still reads hh:mm:ss.